When a user toggles whether a test is user-defined, or changes its test type, the test is not marked as modified. The user is not prompted to save and the edit can be lost. Both edits should mark the test as changed. Setting the same value again should do nothing.

The IsUserDefined setter stores the new value and turns on SupressOnChanged while SetUpTest rewrites the fields, so those internal rewrites don't flag the test as changed. It then turns suppression off and raises PropertyChanged. The TestType setter follows the same pattern. The trouble is that the user's own edit gets swallowed along with the internal rewrites: nothing sets HasChanged afterward. I'll set HasChanged = true explicitly after suppression ends in both setters. Removing the suppression isn't the right fix, because each rewritten field would fire its own change notification.

Once IsUserDefined always sets HasChanged, assigning the value it already holds would rerun SetUpTest and falsely dirty the test. This probably happens when data is loaded or bound. So I'll return early when the value equals isUserDefined. Tests should check that each real change sets HasChanged, and that assigning the same IsUserDefined value leaves HasChanged untouched. I still need to check whether the TestType setter already guards against equal values, since that part of the setter isn't in front of me.